The payment selection step can't be set up with what it needs. There is no way to hand it the available payments, header and button text, workflow and logging services, exclusion service, user settings, age limit and last sync date. Its send command is never connected, and the summary starts empty. The screen should open with its payments listed, a working send button, and a summary that is already filled in.

Right now `PaymentSelectionViewModel` has a readonly `_paymentSummaryFactory` that nothing assigns. It has no constructor that passes the shared selection setup to its base class, and nothing sets `SendPaymentCommand`. Without that, the workflow can't build the step in a usable state. I'll add a constructor that takes the raw `Payment[]` and wraps each one in a `PaymentCommandUpViewModel` before handing them to the base. The base works on item view models, not domain payments, so building them in the subclass keeps the caller simple. The constructor also forwards header and button text, `IWorkflowManager`, `ILogManager`, `maxDocumentAgeDays`, `lastSyncDate`, the `setValue` callback, `IDocumentExclusionService`, `IUserSettings`, and the "payment" label. I need to check the base signature's parameter order carefully, because it differs from the order I want callers to use.

Inside the body, the order matters. The factory has to be stored before `UpdatePaymentsSummary()` runs, because that method probably builds the summary from it. `SendPaymentCommand` becomes a `RelayCommand` bound to `HandlePayBillsCommand`. An empty payments array should still produce a valid, empty summary. A null array would fail in the `Select` call. Whatever code builds this step in the workflow still needs a look so it passes the new arguments. A test should check three things after construction: the summary is populated, the command is non-null and calls the pay handler, and every payment shows up as an item.